When the DBL metadata templates are filled, placeholders that name XML attributes, such as {@id}, are not understood by the formatter, so attribute values never reach the generated metadata. The formatter should resolve these "@"-prefixed keys so that the metadata built for a bundle is complete and correct.

CreateSmartFormatter builds its formatter with Smart.CreateDefaultSmartFormat() using default settings. It then adds a NewtonsoftJsonSource and a template formatter named "template". The metadata XML is read into dictionaries in which attributes become keys with an "@" prefix, and the templates reach them through selectors like {@id}. The default SmartFormat parser probably does not treat '@' as a valid selector character, so such placeholders probably fail to parse as selectors, and the values go missing or formatting breaks.

I'd rather not rename the keys in the XML-to-dictionary conversion and every template that uses them. Instead I'll create a SmartSettings, call Parser.AddCustomSelectorChars with '@', and pass the settings to CreateDefaultSmartFormat. Everything else stays as it is: the JSON source and the template formatter are still added. A short comment will explain why '@' is needed. The publish test should check that metadata built for a staged audio bundle parses and has the expected medium, version and manifest resource.